On the member page for publishing a rental listing, a house size, rent or property fee with a decimal part such as 85.5 cannot be saved, even though these values are stored as floats. Listings from individual users are labelled as "个人求租" (seeking to rent) when they are offers to rent out, "个人出租". The per-user listing limit also lets a user publish one listing beyond their allowance. Decimal values should save as entered, individual listings should carry the right label, and the limit should stop at the allowed count.

The add-rental handler reads its numeric text boxes with a blank check and then converts the text. `HouseSize` and `WuYeFei` go through `Convert.ToInt32`, and `HirePrice` goes through `Convert.ToInt64`. All three are assigned to `float` variables. So the storage type already expects fractions, but the parse only accepts whole numbers. Any input like "85.5" or "1200.50" throws a format exception before the listing is saved. A whole number or a blank field still works, which is probably why the problem went unnoticed.

The fix is to parse these three fields with `Convert.ToSingle`, so the parse matches the declared type. I could parse as `double` or `decimal` and then cast. But the variables are `float` and are passed on as floats, so parsing straight to single is the most direct. It also matches how the edit page is being changed to read the same fields. Room, office, wash, terrace and floor counts stay as `Convert.ToInt32`, because those really are integers. Two edge cases remain open. `Convert.ToSingle` uses the current culture, so the decimal separator depends on the server's culture settings. Non-numeric text will still throw, just as it does now. I am not adding validation here.

The listing type has a wrong label. When `Profile.HR_Type` is empty, meaning an individual rather than an agency, `type` is set to "个人求租". This page creates rental offers, so the label should be "个人出租". Anything that filters or displays listings by this string will then group them correctly. Rows already saved with the old label will not change. Whether they need a data update is worth a look.

The quota comparisons are off by one. In the four places that check `chuzuItem` against `per` or `UserLevel`, the test is `<=`. `chuzuItem` is probably the number of listings the user already has. With `<=`, a user who has already reached the limit can still post once more. Changing all four comparisons to `<` means posting is allowed only while the current count is strictly below the limit. I am keeping the surrounding structure as it is: the `isFee` branch, the expiry-date comparison against `falg`, and the else paths. Only the bound changes, and all four sites must change together so the fee and non-fee paths agree.

Some related work goes with this. The edit page for rentals reads size and rent the same way and needs the same `Convert.ToSingle` parsing. Otherwise a listing created with a decimal size would fail when edited and resaved. That page also reloads fields from the wrong columns (`Area_ID` for total floors and price unit) and compares `HR_HaveKey` against lowercase "true". The house-sale edit page has the same integer parsing for area and price. Those belong in the same pass so that behaviour matches across the member pages.

Tests should check several cases. Entering 85.5 for size, 1200.5 for rent and 2.5 for the property fee should save without error. A blank field should save as 0. An individual user's new listing should be stored as "个人出租". For the limit, a user whose count equals the limit should be refused, and a user one below the limit should succeed. Both should be tested on the fee and non-fee paths.